Test code that needs the repository's top folder, the one holding data/build.sh, has to find it on its own. The XuatExcel tests and the host-program builder each have their own copy of the upward search. That search should live in one place that every test can share.

Today App in JetFiles starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parent folders until one holds data/build.sh. It then runs that script into a fresh folder. The XuatExcel helper in XuatExcelTests repeats the same loop word for word, only to find 011_XuatExcel's built XuatExcel.exe. Two copies can drift apart, and any new test that needs the repository folder would add a third. I am pulling the walk out into its own public Root function in JetFiles, since that module already serves other tests through NewFolder. App then calls Root() for the script path, and XuatExcel drops its loop and calls JetFiles.Root().

The loop itself stays the same. It still trims a trailing "/" before calling GetDirectoryName, and it still never ends cleanly if no data/build.sh lies above the start folder. GetDirectoryName of the filesystem root probably returns Nothing, which would break on the next test rather than end cleanly. That is the old behaviour, kept as it was. Each call to Root redoes the walk, which costs little. The existing App and XuatExcel tests should still pass, which shows that both helpers resolve the same folder. Other tests with their own copy of the loop still need a look.